The typed data table and table adapter for ActivityTransactionLine wrap their long argument lists differently from the sibling data set files being tidied alongside them. The base constructor's name/type pairs and the Insert signature should follow the same wrapping as those files, so the DataSets folder reads consistently and later diffs stay small. Behaviour must not change.

Today ActivityTransactionLineDataTable passes the table name, key column, and alternating column-name/type pairs to the TypedTable base on three lines. The Insert method on the adapter splits its parameters so that only actualCost ends up on the second line. Nothing is broken. The wrapping just does not match how the other line-template data sets are being reflowed. Those files also drop a RecordID doc comment and split long column strings with concatenation. This file has neither of those, so here I only need to rewrap the base call and the Insert parameters in the same style.

The main risk is the positional pairing. Each column name must stay directly followed by its type. ActivityId, ActivityTransactionId, Amount, Units, Rate, ChargeRate, Quote (double) and ActualCost keep their exact order. The Insert parameters also keep the order that InsertRow forwards them in. I am moving only line breaks, never tokens, so I will not reorder or regroup anything for readability. Beyond the build succeeding, a useful check is that the table's column list and types match what they were, and that an Insert round-trip writes each value to the same column as before.